The aggregate action group rule is hard to read because its local variable names say the wrong thing. The string built from asset, path and format to index the cached source values is called `format2`, although it is a composite key, not a format. `elem2` is used both for an asset/path entry and for a stored JSON value. In the exec rule, `wasAnyAssetDisconnected` holds the earlier state of a single asset, not of the group. I want names that say what each variable holds, with no change in behaviour, so the caching and deduplication logic is easier to follow and review.

The aggregate rule keeps a dictionary, `_assetPathFormatValue`, keyed by the string asset + "|" + path + "|" + format. It writes to that dictionary, reads from it and clears it in several places. The subscribe path clears stale entries before subscribing. The unsubscribe path drops them afterwards. The "$" SubscriberAndAsset cleanup drops them when the last subscriber of a format leaves. `PublishAsset` compares an incoming value with the stored one and skips it if the two are deep-equal. It also removes the entry when a source reports disconnected (True). `PublishFormat` gathers the stored values of every asset/path for a format. In all of these places except the "$" cleanup, which builds it inline, the composite string is named `format2`. Anyone reading it would take it for a second format value, and that hides the fact that it is the cache key.

The `elem2` name is overloaded too. In the "$" cleanup it is the loop variable over `_assetPath`. In `PublishAsset` and `PublishFormat` the stored JSON value comes out through variables named `elem` or `elem2`. Neither is an element of anything meaningful. So the cause is only naming, and the fix is to rename consistently: `key` for the composite string everywhere, `assetPath` for the loop variable over `_assetPath`, and names that describe the retrieved JSON. In the exec rule, `wasAnyAssetDisconnected` is read from `_assetDisconnectedValue` for one `asset`. "Any" wrongly suggests the group-level aggregate that the code checks just after, so `wasDisconnected` fits better.

The repeated concatenation clearly invites a small helper that builds the key, and I considered one. I am keeping this to renames for now. A helper changes the structure of six call sites, and its review would be mixed up with one that should be trivially behaviour-preserving. It can follow once the names make the pattern obvious.

The renamed names have to avoid shadowing. In `PublishAsset`, `value` is already the incoming value being compared, so the stored entry cannot also be `value`. I'll call it `stored`, which also reads well in the DeepEquals comparison. In `PublishFormat` no other local holds that value, so the out variable there can be `value`, though I still need to confirm nothing else in that method uses the name. In the "$" cleanup the outer loop variable is `elem`, and the inner loop reads `elem.Subscription.Format`, so the inner variable must stay distinct. `assetPath` keeps it distinct and says what it iterates. C# rejects a local that shadows an enclosing local or parameter, so a clash would fail the build rather than change meaning. I also need to check that no existing local named `key` sits in those scopes.

Nothing outside these methods should need to change. All the names are locals or out variables, none is public, and the dictionary key format stays byte-for-byte the same. The comments around these blocks describe behaviour, not variable names, so they can stay.

Existing tests should pass unchanged, since the logic is identical. If coverage is thin, the behaviour most worth pinning down is this. A repeated identical value from a source does not trigger a second publish. A fresh subscription always publishes its first value even when it equals an earlier one, because the stale entry was cleared. A disconnect report (True) drops that source's cached value and republishes the format. In the exec rule, a repeated disconnected state for the same asset is ignored, while the first report for an unknown asset goes on to the aggregate check.